When a parameter's source reports bad quality and the parameter is configured to hold its last good value, this class does not act on that setting. Its bad-quality checks compare against a name that no longer agrees with the enumeration the rest of the project uses. The result is probably a build failure, or a branch that never matches, so the parameter does not keep its last good value on bad quality. All three bad-quality handlers in this class should recognise the hold option again, the same way the retain-file and write paths elsewhere do.

This class handles a bad-quality source in three places. Two of them pass OPC UA write data, a write-tags index and a GUID. The third passes Nothing, False, 0 and an empty string. Each place branches on m_SourceValuesOnBadQuality. SetToDefaults sends m_DefaultValue through UpdateValue. SetToTagValue has its own branch. The hold branch tests ValuesOnBadQualityTypes.UseLastValue and then calls UpdateValue with the incoming Value and False, False. Related code elsewhere now tests ValuesOnBadQualityTypes.HoldToLastGoodValue in the same role, where it used DoNotChangeValue before. The default-check code compares against NormalBadQuality rather than None. So the enumeration's members have been settled under different names, and UseLastValue probably no longer names the option users pick for holding.

The fix is to test HoldToLastGoodValue in all three places. The UpdateValue calls stay exactly as they are, with the same arguments and the same FromOther tag, so only the condition changes. I could add a new member or an alias to the enum so that UseLastValue keeps working. I am not doing that, because it would leave two names for one option, and the retain-file and write paths have already moved to the single name. The SetToDefaults and SetToTagValue branches stay as they are. I still need to search the project for any other reference to UseLastValue or DoNotChangeValue. Serialized configurations probably store this setting by name or by number, and that needs a check so saved projects map onto the hold option correctly.

A test should set the bad-quality option to hold-last-good and feed a bad-quality update through each of the three paths. It should confirm that UpdateValue is reached with the incoming value and the FromOther tag. It should also confirm that SetToDefaults still writes m_DefaultValue, and that NormalBadQuality does not trigger the hold branch.